The Torizo decision code still compares Samus's horizontal distance and other values against bare numbers. The morphed-behind window is 4 to under 40 pixels, the medium-range window is 32 to under 96, the forward-leap cutoff is 112, the space-jump frame limit is 360, and the Bomb Torizo close-behind and close-in-front limits are 56 and 32. Nothing gives these numbers a name, and nothing ties them to the related Torizo tuning values used elsewhere. I want each threshold defined once under a meaningful name, with the fight behaving exactly as it does now, so the values can be read, checked and adjusted in one place.

Right now each Torizo choice method checks a bare number taken from its comments. The morphed-behind branch fires when Torizo does not face Samus, the distance is at least 4 and below 40, and Samus is in the TorizoSitDownBall pose family. The medium-range branch needs Torizo facing Samus, a distance from 32 up to but not including 96, and a successful MediumRangeAttack roll. The forward leap gives up below 112 pixels or when Torizo is not facing Samus. It then skips both the input test and the roll only when SamusSpaceJumpFrames is above 360. The Bomb Torizo close-behind branch gives up at 56 or more, and the close-in-front jump gives up at 32 or more or when Torizo is unfaced.

The problem is that these numbers have no names. Some values are close together, such as 32 as the medium-range lower bound and 32 as the close-in-front limit. A reader cannot tell whether those two are meant to be the same tuning value or just happen to be equal. The rest of the Torizo code has the same gap: the golden floor row 375, the health thresholds 1928 and 10800, the turn delays 72 and 16, and the golden first-attack missile count of 32 all sit inline too. I want all of them gathered into one TorizoDecisionDefinitions holder, in the same style as the existing TorizoRandomDefinitions and TorizoRandomRolls.

I will give each bound its own name instead of sharing one constant across these call sites. The two 32s become MediumRangeNearest and CloseInFrontDistance. If one of them is tuned later, the other stays put. Each window also gets separate names for its two ends: MorphedBehindNearest and MorphedBehindFarthest, and MediumRangeNearest and MediumRangeFarthest. That keeps the comparison operators at the call site visible, so the inclusive lower bound and exclusive upper bound remain obvious.

The edge cases are the boundaries, and every comparison operator stays as it is. The morphed window still uses `>=` and `<`. The medium-range window still excludes 96, which matches the comment that nothing is drawn at 96 apart. The forward leap still uses `<` against 112, so exactly 112 can still leap. The space-jump test stays `<=`, so exactly 360 still needs held input and a roll. The close-behind test is still `>= 56`, and close-in-front is still `>= 32`. The order of evaluation in each condition also stays the same. That order matters for the random generator: the medium-range roll is drawn only after the facing and distance tests pass, and the forward-leap roll only when Left or Right is held. Reordering any of it would change how many numbers are drawn from the room generator.

The definitions need the exact current values: 4, 40, 32, 96, 112, 360, 56 and 32 for the choices here. For the other Torizo sites they are 375, 1928, 10800, 72, 16 and 32, plus an orb-per-burst count of 3 in an orb definitions holder. The comments in the choice methods still quote the raw numbers, which is fine as documentation but should stay in step with the definitions. The same cleanup is happening for Crocomire and Norfair Ridley constants, so those holders need matching entries as well.

Tests should pin each boundary on both sides with the roll outcome fixed. Examples are distances 3, 4, 39 and 40 for the morphed branch with Torizo unfaced, and 31, 32, 95 and 96 for medium range. For the leap they are 111 and 112, and space-jump frames of 360 and 361. For Bomb Torizo they are 55 and 56 behind and 31 and 32 in front. Tests should also check how many random draws are used on the paths that skip the roll. Any existing replay or determinism tests should pass unchanged.